When saving a new class name to the Classnames file fails, with either an access error or an IO error, the handler logs the problem, shows a message and then keeps going. It should stop at that point, so that nothing after the failed save still runs as if the name had been stored.

In two places the handler for a new class name tries to persist the name to the Classnames file. If that throws UnauthorizedAccessException or IOException, the catch blocks remove nce.NewClassName from classNames, write the error to trace and show a MessageBox. Control then falls out of the try/catch and continues into whatever code follows. That code probably assumes the name was saved, for example by using or announcing the new class. That is inconsistent, because the name has just been removed from the in-memory list.

The simplest fix is to return from each catch block. It ends the handler right after the rollback and the user message, and it keeps the existing structure. Rethrowing or adding a success flag would touch more code for no gain. Both handlers have the same pattern, so all four catch blocks need the return. A test should force each exception type and check that classNames no longer holds the name and that no code after the catch runs.